The main window has a title and menu entries for settings and registration, but it cannot compress anything yet. There is nowhere to add videos, choose how to compress them, or start a job. Users should be able to add and remove video files and see each one's size, length and resolution. They should pick a built-in preset or import a saved config file, and choose an output folder. Start should run the batch, with per-file status and overall progress, and should turn into a cancel button while the batch runs. A short summary should follow when the batch finishes.

Today the window's constructor only initializes its components, sets the title and follows licence changes so the title stays current. Apart from the startup nag, the class only opens the settings and registration dialogs. The other pieces exist or are arriving beside this work: probing a file, the built-in presets, a config that can be loaded, cloned and saved, and the external runner that takes a config file and an input list and reports events. The missing part is the window that joins them.

For the file list I bind an ObservableCollection of FileItem to ListFiles, so rows update through their own properties. Adding a file creates its row at once and probes it asynchronously. If the probe throws, the row stays in the list, marked Failed, with the exception message as its tip. That way the user can see why a file was dropped, which is better than having it silently vanish. Remove takes a copy of the selected items before removing them, because SelectedItems changes while the removal runs.

For options I keep a single _config that the next Start saves. Choosing a preset clones the preset's config, so later edits or imports never touch the shared built-ins. Importing loads the file and clears the preset selection, since the result is no longer any preset. A load error goes to a message box. The output folder comes from OpenFolderDialog, which probably needs the newer WPF target; I still need to check that.

The run needs the most care. The runner identifies files by their line in the input list, so I take a snapshot of only the rows whose Media is set and write the list from that snapshot. Every event Id then indexes that same List<FileItem>. An Id out of range is ignored, except for summary, which has no item. The config goes to a temp file. Its Save can throw LicenseRequiredException, so I show the message and hand over to the registration dialog instead of starting. Runner events arrive on pool threads, so each one is marshalled through Dispatcher.BeginInvoke before it touches rows or BarOverall. While a batch is live, _runner is set: Start calls Cancel instead, and SetRunning locks the list, the file buttons and the options. The finally block restores everything even if RunAsync throws. The closing summary box is suppressed after a cancel, because counts the user asked to abandon would only be noise.

Other parts have to match. The XAML needs ListFiles, ComboPreset, TxtOutput, BtnStart, BarOverall, PanelFileButtons and PanelOptions, plus the click and selection handlers. The translations need ErrNoEvcVideo, RunSummary, Cancel and MainStart. FileItem and FileState probably need the Waiting, Processing, Done, Skipped and Failed states that the rows display.

Tests should drive the runner the way Start does, using a plain JSON config, because the protected save needs the licence. The key check is that event ids follow input order. Start events should come for 0, 1 and 2, and progress should carry both a fraction and an overall value. The done bytes should equal the output file's length. A text file posing as an mp4 should fail with its own id, and the summary should count correctly. The preset limits should hold: no upscaling, and the frame-rate cap applied. Writing output beside the source must never overwrite it. The probe tests should show that non-video files are refused, and a config test should show that a protected save without a licence writes nothing.